The swine form tests should also check that each form's print menu produces a one-page preview. Today the test helper that invokes a form's private event handler only finds handlers declared on the form's own class. Print handlers that live on a base form class therefore cannot be reached from these tests.

SwineUi.Raise calls GetMethod with Instance | NonPublic on form.GetType() and invokes the result with a null sender and EventArgs.Empty. GetMethod with NonPublic does not return private methods declared on base classes. Some swine forms probably inherit their print handlers, such as smPrint_Click or printToolStripMenuItem_Click, from a shared base form. For those, GetMethod returns null and the call fails with a NullReferenceException. The report tests' Preview now goes through Raise, so the new swine print assertions depend on that lookup.

I'll walk up BaseType until some type declares the handler, then invoke that type's method on the form. Adding FlattenHierarchy wouldn't help, because it doesn't bring in private base-class members. If no class declares the name, BaseType eventually becomes null and the loop throws rather than failing with a clear message. That is acceptable for a test helper. The swine tests pin this down by expecting "1 page" from each form's print handler.